The scene manager keeps a record of which scene was last requested, and it is updated on every scene change. That record duplicates what the scene type argument already tells callers, so it adds clutter. The manager should stop tracking it and keep only the lobby panel, play count and cafe address.

At present, ChangeScene(sceneType, lobbyType) stores both arguments in m_sceneType and m_lobbyType, each with a public getter and a protected setter. Then it branches on sceneType, for example when it equals SceneType.Game. The lobby type has to persist because the lobby scene probably reads it after loading to decide which panel to open. I can see no reason the scene type needs to be kept. The caller already knows it, and the method acts on its argument directly. I am removing the property and its assignment. I am leaving the parameter alone, since ChangeScene still branches on it, and I am correcting the header comment so it no longer says the manager remembers the requested scene.

The part that carries risk is outside this file. Any reader of SceneManager.m_sceneType will stop compiling, so I need to search the project and rework those reads to use the current scene or their own context. The compiler catches these cases, so a compile check covers most of it. Beyond that, a test should confirm that ChangeScene still sets m_lobbyType and still loads the correct scene for each SceneType.